WelreTro patient sync has several faults. When federating a local patient, the remote lookup by document uses our internal document type, which the SGH system does not understand, so existing remote patients are missed and duplicates can be inserted. When importing a patient from configuration, the patient gets created twice, and the external database connection is never released. The sync should match existing remote patients correctly, create each patient once, and not leak connections.

In the federation path, after taking the patient's first document, the code calls SearchPacienteByDoc on the external patients IO with doc.Type and doc.Value. doc.Type is our own document type, but the search runs against SGH records, so the type should be translated first. TipoDocConverter.TipoDocIO.GetSGH already does that mapping, and I'll pass its result as a string. Without it the lookup probably comes back empty, pacSGH is null, and the code inserts a remote patient that already exists instead of reusing and federating it. If GetSGH cannot map a given type, its behaviour still needs a check. The existing First() that throws for a patient with no document stays as it is and is still reported as an error for the company.

In the configuration-driven import, the external connection from GetExternalConnection is held in a local and never disposed, so every call leaks one. A using declaration fixes that with the least restructuring, because the connection lives for the rest of the method. I still need to confirm that nothing keeps pacientesghIO and uses it after the method returns.

In the same method, when paciente is null, the code builds an identifier from tipoDoc and configuracion.nroDocumento, calls ImportOne, and then calls patientservices.Create again on a patient that ImportOne has already created. The identifier should take its type from configuracion.tipoDocumento, the same configuration object that supplies the number, rather than from the separate tipoDoc. The second Create becomes UpdatePerson, so the CUIT assigned afterwards is still saved without a duplicate insert.

Tests should pin down three things. A patient whose SGH record already exists is found and federated rather than inserted. The import creates exactly one patient and saves its CUIT. The external connection is disposed.